The authorization checker interface lets an implementation quietly skip hierarchical permission checks and administrator detection: default bodies that just answer false. Callers also can't ask whether any of the current user's profiles grants a permission on any node. Every checker should answer these questions explicitly, so no deny is accidental.

Today IAuthorizationChecker gives IsGrantedAsync(ProfilePermission, SecurableHierarchyNode) and IsCurrentUserAdmin default bodies that return false. Any implementation that forgets them compiles and silently denies everything hierarchical, and never sees an administrator. UserAuthorizationChecker already has a HasProfilePermission method, but it is not part of the interface, so callers working through the interface can't reach it. I'm dropping the defaults and declaring IsGrantedAsync, HasProfilePermission and IsCurrentUserAdmin as plain members. Keeping the defaults and only adding the new method would leave the same silent-false trap.

Every implementer now has to supply all three. UserAuthorizationChecker gets an IsCurrentUserAdmin that returns false with no current user and otherwise reads IsAdministrator from the cached authorization info. The test doubles in the configuration identity and hierarchy tests need explicit false-returning versions, and other implementers probably need a look too. A test should pin down that admin is granted everything, a profile on a node reaches that node and its descendants, and an anonymous user gets nothing.